In the compensation register screen (frmRegistroCompensasion), a user who selects a compensation movement and asks for its report should get the accounting voucher (póliza contable) report for that movement. Today there is no check that this works once a compensation is recorded and the collection register is updated. We want this report to open from the Clientes report folder, list the voucher lines for the selected compensation, and show the correct voucher number and debit amount. Users print these vouchers for accounting, so a wrong or missing report is a real problem.

The compensation screen is opened from the main MDI window through mnuRegistroCompensasion. It has a query area (client filter TxtClienteConsulta, status CboEstatusConsulta), a refresh handler, a grid, and a report handler. The report is shown in an FrmReporte whose Visor holds a Crystal ReportDocument. I still need to check that CmdReporte_Click uses the selected row's ColMovimiento to load the voucher for that compensation, and that it loads rptPolizaContable.rpt from the Clientes folder and not some other layout.

I am putting the check in the existing reporting tests, next to the timbrado tests, and reusing their helpers: Ejecutar for direct SQL, Llamar to call private handlers, Esperar, the shared Cliente, and Reporte for the rendered rows. I insert a CLI_EdoCta row of type COMPENSACION in CAPTURA status with a random COMP-prefixed document key. That key also goes in Poliza, so the voucher can be found without depending on earlier data. Then I run CLI_SP_ActualizaRegCobranza on it. Going through SQL, rather than driving the whole capture form, keeps the test focused on the report path. Setting the status filter to TODOS makes sure the captured movement appears. Row 0 should then be the new one, but I should confirm the refresh sorts newest first.

The test should pin down three things: the report file name ends in Clientes\rptPolizaContable.rpt, the report has exactly two rows (the two sides of the entry), and the first row shows the movement as Poliza with 80.00 in Debe. Comparing the Debe value as text depends on how the amount is formatted, so I will check that it really renders as 80.00. I close the main window at the end so forms do not leak into other tests.